Many quantification test classes each spell out the same index-based loops for reading rows out of a result Table and values out of an IGraph. This duplication clutters the tests and makes any change to that access pattern tedious and error-prone. The wanted outcome is one shared way to enumerate table rows and graph points, used by every test in the suite.

In this motion test class, `Peak` builds a sequence with `Enumerable.Range(0, (int)graph.Count)` and `graph.GetPhysValAt((uint)i)`, then takes the `AxisValue` of the largest value. The vector-field check builds another range over `table.Count` and casts each `table[i]` to `TableEntry_Common`. The table expression is copied almost unchanged into many other test classes, and the graph expression into one other. I plan to add two internal static helpers, `Rows(Table)` and `Points(IGraph)`, to `StartAndLineProfileTests`, because that class already has table-reading code. Every caller then calls those helpers instead. A common base class would also work, but it would force changes to class hierarchies. Plain static helpers keep the change small.

The helpers must keep the existing behaviour: lazy enumeration, the same casts, and the same order of rows and points. That way `First`, `Single` and `OrderByDescending` in the callers still give identical results. Every file that uses these expressions needs updating, and `StartAndLineProfileTests` needs `System.Collections.Generic`. The existing assertions already check the behaviour, so if they pass unchanged, the change is verified.